The video stream window has its network endpoints hard-coded: the UDP stream it plays and the source device it pings to decide whether to connect. On any installation with a different network layout the stream cannot work without rebuilding the program. These addresses should be configurable per installation, like the machine's other connection settings.

Right now GrafikDataStream sets the VLC media to a fixed UDP URL when it creates the player. On each tick where the background worker is idle, it starts PingVideoSource with a fixed source IP, and PingVideoSourceDoWork then pings that same IP again with a 10 ms timeout. The argument passed to RunWorkerAsync is never read in DoWork, so the address lives in two places that can drift apart. The Telnet and Ftp classes are moving their machine address and ports into My.Settings, so the stream should follow the same pattern. I'll add two settings: Stream_Ziel_Url for the full media URL and Stream_Quelle_Adresse for the host to ping.

I'm keeping the target as a complete URL rather than building it from parts. That leaves the scheme and port editable too. Both ping sites have to read the same setting. The try/catch already treats a malformed or unreachable address as a failed ping. My.Computer.Network needs the custom My module, since this is WPF. The settings file needs the two new entries, with defaults equal to the current values so existing installs behave the same. A test should check that changing the settings changes the media URL and the pinged host.